The reminder popup in the Outlook add-in slides up from the bottom-right corner, stays for a while, then slides away. Its timer handlers move and close the form from thread-pool threads. This only works because the cross-thread check is switched off globally for the whole process. That is unsafe and can misbehave. Separately, the popup is placed wrongly when the working area does not start at the screen origin, for example with a taskbar on the left or top. The animation should run on the form's own thread, and the popup should align with the working area's real right and bottom edges.

Right now setTimers sets Control.CheckForIllegalCrossThreadCalls to false. That lets the Elapsed handlers of timerOpenAnimation, timerCloseAnimation and timerStayOpenedAnimation set Top or call Close from pool threads without an exception. But this is a process-wide switch. It hides every cross-thread bug in the add-in, and it leaves these handlers racing the form's dialog loop. The timers appear to be System.Timers.Timer, since they raise Elapsed. Those timers already support SynchronizingObject. If I set it to the form, each tick is marshalled onto the thread that runs the popup's dialog loop. I prefer that over wrapping every handler body in Invoke calls, and over swapping in WinForms timers. The handlers stay as they are and only the thread they run on changes. One thing I still need to check is whether anything else in the add-in relied on the global flag being off.

The positioning uses WorkingArea.Width and Height as if they were coordinates. That is only right when the working area starts at (0,0). With a taskbar on the left or top, the form lands offset from the true corner. Using Right and Bottom fixes the initial Location. It also fixes the stop conditions for opening (Top reaches Bottom minus Height) and for closing (Top reaches Bottom).

For the test, I want to catch a live, visible FormPopup after an update triggers one. I will hook timerCloseAnimation.Elapsed to count ticks and record whether InvokeRequired was ever true. Then I wait for the popups to close, and assert that the close animation actually ticked and that no tick ran off the form's thread.